When a move job is aborted, or the connection to the SMC card is lost mid-job, the job ends without its normal cleanup. Motor current auto limiting is not resumed, the job is not cleared and no status event reaches listeners. Callers are left unaware and the card stays in the wrong current mode. Both endings should finish cleanly and report their status.

Right now the worker loop returns straight away when an SMCException with an abort status arrives. It sets myStatus and possibly calls myConnector.Abort(), but it skips everything after the loop. The lost-connection check also returns directly after setting SMCStatus.NotFound. On both paths AutoLimitingMotorCurrent is never restarted, Job stays set and SendEvent is never called. For the abort case I will use break instead of return, so the existing post-loop cleanup runs. The lost-connection case cannot go through that cleanup, because it sends RESET_DATA to a card that is no longer there. So I restart auto limiting, null the Job and raise the event right there, then return.

There is also an else branch in the start logic that only restarts auto limiting and then falls through as if nothing had happened. I will throw SMCException(SMCStatus.Abort) there, so the existing catch handles it and the status probably ends up as Abort instead of staying silent. Tests should cover both endings. After an abort, RESET_DATA and the status event should occur. After a lost connection, the event should fire with NotFound, auto limiting should be active again and Job should be null.